When a mail is sent with an attachment, the CC recipients are silently dropped: only the To list goes out. Mails with attachments should reach the CC recipients too, the same as mails without one, so nobody on the copy list is missed.

Inside the retry loop, the sender picks an overload of client.Active.SendMemo depending on whether attachment is empty. Without an attachment it passes mailitemTo and mailitemCc. With one it has to use the overload that takes recipients, subject, message and the file. That overload has no copy list, so mailitemCc is never passed. The comment there even says so. The cause is a gap in IMailClient: no single method takes both cc recipients and a file.

I'm adding a five-argument SendMemo to the interface, with cc and the attachment, and implementing it in every client. Outlook forwards to its existing memo creation, which already accepts cc, and Notes passes cc to its memo's CreateNewSend. The unsupported and no-client stubs return their usual errors. Then this call site uses it. The alternative is a separate path that bypasses the interface, which would split behaviour per client, so I'm not taking it. A test should confirm that a send with an attachment and a non-empty cc list hands that cc list to the client, and that the no-attachment path behaves as before.